The preset-save dialog in AppClient works, but its code is hard to read because of short or cryptic local and field names. The backing field of ArcIndex is called `bn`, the device message is `DEV_MIH`, the built archive is `aH`, and the save request is `pie`. Anyone maintaining the duplicate-name check, the overwrite confirmation or the frame that gets sent has to work out what each one holds. These should be renamed to say what they hold. Behaviour, the public `ArcIndex` and `ArcName` properties, and the frame sent to the device must stay exactly as they are.

The dialog's save path goes like this. It reads the current device's `DevMess` from `CurDevRow["mess"]`. It rejects the name if any other slot's `ArchiveNames` entry matches it, showing M0058, and a match at `ArcIndex` itself is allowed. It builds a `DevArchive` with `AppCommon.BuildArchive`. If `PresetFlag` for the slot is 1, it asks to confirm the overwrite with M0007. It then stores the archive, the name and the flag. Finally it fills a `ProPresetSave` with the slot number and the name padded to 20 characters, and sends it through `FrameBuild.BuildFrame`. None of that logic is wrong. The only problem is that `bn`, `DEV_MIH`, `aH` and `pie` tell a reader nothing about what they hold.

I'm limiting this to a pure rename. The field `bn` becomes `_arcIndex`, which matches the existing `_arcname` underscore style. The locals become `devMess`, `archive` and `presetSave`, named after their types and roles. Renaming only private members and locals is deliberately narrow. `ArcIndex` and `ArcName` are the dialog's public surface and probably get set or read by callers, so they stay untouched. The `Aarhive` member on `DevMess` is misspelled, and it's tempting to fix it too. But it lives on another type and other code probably uses it, so I'm leaving it for a separate change. The same goes for the padding comment, which notes that a name longer than 20 characters isn't truncated. Fixing that would be a behaviour change, and it's out of scope here.

Every reference has to follow the rename. That means the getter and setter of `ArcIndex`, the loop bound and the comparison in the duplicate check, the `PresetFlag` test, the three assignments into `devMess`, and both the construction of `presetSave` and the argument passed to `BuildFrame`. All of these are inside this method and property. Because the field is private and the others are locals, nothing outside this file should need to change. Still, any reflection or designer code that might touch `bn` by name needs a quick look.

There's no new behaviour to test, so the test should show that the results are identical to before. It should cover four things. Saving under a name used by another slot still shows M0058. Re-saving a slot under its own name still passes. An occupied slot still asks M0007, and answering No stores nothing. A successful save sets `ArchiveNames`, `PresetFlag` and `ArcName` for the slot and sends a frame whose preset number equals `ArcIndex` and whose name is padded to 20 characters.